The paint routine of the toggle switch control is hard to read and review. Its brushes and pens have names that say the wrong thing: `bgcolor`, `togglecolor` and `backcolor` are brushes rather than colours, and `backcolor` actually holds the unchecked switch colour. The pen names suggest borders, not switch outlines. The designer's selection-rules getter also declares a local it never uses, and `Dispose` carries a needless temporary. I want these cleaned up so the code says what it does. Behaviour must not change: the control has to look exactly as it does now in both states.

In the paint method, the control picks `backgroundColor` from `_checkedBackColor` or `_uncheckedBackColor`. It then builds three brushes, two fore brushes for the text, and two pens. The rounded-rectangle path is filled with `bgcolor`. In the checked branch the knob is filled with `togglecolor` or outlined with `borderColorChecked`. In the unchecked branch it is filled with `backcolor` or outlined with `borderColorUnchecked`. Everything is disposed at the end. The code is correct, but the names mislead. `backcolor` sounds like the background, yet it is the brush made from `_uncheckedSwitchColor`. `bgcolor` is the real background brush. Someone changing the unchecked knob could easily grab the wrong one.

My plan is to rename by role and type. `backgroundBrush` is the background fill. `checkedSwitchBrush` and `uncheckedSwitchBrush` are the knob fills. `checkedOutlinePen` and `uncheckedOutlinePen` are the knob outlines. The fore brushes, `checkedFore` and `uncheckedFore`, already read well, so I leave them alone. I considered wrapping everything in `using` blocks instead of disposing by hand. That would reshape the whole method, though, and the task is clarity without any behaviour risk, so the explicit `Dispose` calls stay, just under the new names.

One subtle point is that the unchecked pen is built from the brush, not from the colour: `new Pen(backcolor, _outlineThickness)`. The checked pen, by contrast, takes `_checkedSwitchColor` directly. I keep that asymmetry and simply point the constructor at `uncheckedSwitchBrush`. The output is the same either way, since a pen built from a solid brush draws that brush's colour. The `PenAlignment.Center` setting on the unchecked pen also stays as it is.

Every use of the old names has to follow the rename: the background `FillPath`, the two `FillEllipse` calls, the two `DrawEllipse` calls, and the five dispose calls. The ellipse rectangles and offsets stay as they are. If any of the old names is missed, the compiler will catch it, because they are locals.

In the designer's `SelectionRules` getter, `var control = (OblaTec2)Control;` is never used. Removing it also drops a cast that would throw if `Control` were ever something other than that type. The getter still returns Moveable, Visible, and all four sizeable flags. In `Dispose(bool)`, I inline `shouldDispose` into the `if`. The condition stays `disposing && components != null`, and `base.Dispose(disposing)` is still called every time.

Nothing outside this file should depend on these locals, so no other code needs to change. For testing, the key thing to pin down is unchanged rendering. I would render the control to a bitmap in checked and unchecked states, once with Fill style and once with Outline style, and compare the pixels against the current output. I would also confirm that the designer still offers all resize handles, and that disposing the control with and without `components` raises no errors.